The process classes in EvbeLio.PE.Proceso still refer to the pensioner-transfer models (PasoAPensionado…) by their short names. Those transfer-object types now live under FendaNo.Modelo.PE.TO with a _TO suffix. This file has to compile again, and its code should read as it did before.

This file uses PasoAPensionado_M, PasoAPensionadoValor_M, PasoAPensionadoDestino_M, PasoAPensionadoDestino_MPP, PasoAPensionadoDestinoDet_MPP and PasoAPensionadoConsulta_MPP by their short names. The matching types are being moved into the FendaNo.Modelo.PE.TO namespace and renamed with a _TO suffix. That probably leaves these references unresolved. I could rename every use in the method bodies. It is less churn to add using aliases that map each old short name to its new fully qualified _TO type, so the bodies stay untouched. Other process files are getting the same kind of alias for their own moved types, such as ValorPeriodoFactor_M and ModeloEnvioCorreo.

The alias names must match the identifiers the file already uses exactly, or a mismatch will still fail to resolve. I should also check that no existing using, such as one for FendaNo.Modelo.PE or EvbeLio.PE.Modelo, still exposes a type with the same short name, because that could make a reference ambiguous. The main test is that the project builds. Any code that serializes or maps these models, for example by type name, should be checked so it still behaves the same with the renamed types.